When the updater replaces a file, it deletes the existing copy before the new one is downloaded or copied. If the download or copy fails, the user ends up with no file at all. The existing file should stay in place until its replacement has been fully retrieved.

Right now, if fileExists is true, the loop deletes fileTo first. Only then does it call webClient.DownloadFile, or File.Copy for a non-http source, straight into fileTo. Any failure in that try block leaves the application without that file. The cause can be a network error, a source that is missing, or a partial write. The catch handles the exception, but the original file is already gone.

I'll fetch into a sibling path, fileTo plus ".download". Only after that succeeds do I delete the old file and call File.Move into place. I use File.Copy with overwrite set to true, and DownloadFile replaces the target, so a temp file left over from an earlier failed run doesn't block a retry. There is still a short window between Delete and Move, which could be avoided with File.Replace. But Replace needs an existing destination, and delete-then-move covers both cases simply. A failed download may leave a stray .download file, and I need to check whether the catch should clean it up. Tests should check that a failed fetch keeps the original file intact and that a successful fetch replaces it.